Buying certain trap upgrades in the shop goes wrong. When a trap whose upgrade brings a new look has no textured renderers, the upgrade code throws instead of skipping the graphics swap. The Slot Machine's reuse-time upgrade changes its luck, not its reuse time. Players should be able to buy any upgrade without errors, and each upgrade should change the stat it names, so that the night's traps behave as bought.

In the graphics-upgrade path, `ex` starts at 0. If the try block throws before `IndexOf` runs, for example because `ras` is empty or the material has no main texture, the catch block calls `mat.name` and `mat.mainTexture`. When `mat` is still null, that throws a second exception from inside the handler. The existing comment also admits a flaw: when `ex` is still 0, the swap below the catch runs with an empty name. I'll start `ex` at -1 so that the existing `ex != -1` check skips the swap whenever the name was never found. I'll also guard the diagnostic prints with `if (mat)`. I'd rather keep the try/catch than rewrite it with explicit checks, because the prints are still useful when a material exists but its texture name is odd. The stale comment about the empty-name swap also needs to go.

The `U.ReuseTime_SlotMachine` case assigns `arg` to `SlotMachine.luck`. The comment there says the value stays until a later luck entry overwrites it. That is simply the wrong field, so it should set `cooldown`, as the other ReuseTime cases do. I'll check that `SlotMachine` actually has a `cooldown` field, since the test's prefab sets one. A test should buy a spikes upgrade on a prefab with a bare `Trap` and no textured children, then buy the slot machine upgrades. It should assert that no exceptions occurred and that the right shekels were spent. It should also assert that a freshly instantiated slot machine has the upgraded cooldown, while luck holds its own value and not the reuse time.